Several screen scripts in this UI code use vague local names such as currSelect, counter, temp, dt, value2 and btnParentIndex. Readers cannot tell what a value holds without tracing where it comes from. In the Define_Time_Date script, both places that read the saved "Define_Time_Date_Screen" index use names that don't say it is the saved selection, and a doc comment misspells PlayerPrefs. I'd like these renamed so they read clearly, with no change to behaviour, as part of a wider readability pass over these screens.

In Define_Time_Date, two places read PlayerPrefs.GetInt("Define_Time_Date_Screen"). In the Btn_Next case the result sits in currSelect and is compared with radio_counter. If they match, the screen switches from Define_Time_Date_Screen to Time_Date_Screen2 instead of reloading. "currSelect" suggests the current radio choice, but radio_counter is the current choice and the stored value is the old one, so the name works against the comparison. In the setup method the same read lands in counter, which is used to index btns and mark that button with the active sprite. "counter" is easy to mix up with radio_counter right beside it.

I will rename them to savedSelection and savedIndex. I'll keep them as plain locals rather than adding a shared helper for the key lookup. The sibling scripts are getting the same treatment: renames and inlining, no restructuring. I'll also fix the "PlayerPrefrence" typo in setRadioCounterValue's summary. Nothing else moves. The resetRadioValues and setRadioCounterValue calls keep their order, and the 0-to-2 range the comments describe is neither checked nor changed.

Edge cases are inherited unchanged. A key that was never saved reads as 0, so choosing the first zone first still counts as no change. An out-of-range saved value would still throw when indexing btns. Since each rename is local, I only need to make sure no other reference to the old names stays in scope. A test only needs to confirm that, for saved values 0 to 2, Next still goes to Time_Date_Screen2 when the selection is unchanged, and the highlighted button still matches the stored index.